Several helpers in the Hyper-V API class give wrong or unreliable results. GetDiskNumber reports success even when no disk matches the path, and the caller cannot tell that from a real match on disk 0. The shared error dictionary is corrupted when PowerShell commands run at the same time. EscapePowerShellString doubles apostrophes and leaves double quotes alone, which is wrong for double-quoted strings. ConnectWithBase64 fails without a remote connection and does not run its script in the runspace it opens. Each should behave correctly, including under concurrent use.

I start with GetDiskNumber. Today it walks the disk list, sets diskNumber and breaks on a case-insensitive location match. After the loop it returns "" whether or not anything matched. Its summary admits the problem: diskNumber stays 0 on a miss, so a caller cannot tell "no such disk" from "disk 0". Telling callers to check diskNumber cannot fix this, because 0 is a valid number. I return "" from inside the loop on a match and "Error:disk not found" after the loop. That fits the "Error:" convention the method already uses for exceptions. Callers that branch on an empty string now get the right answer without extra work. Callers that still read diskNumber after a non-empty return need a look.

Next is dicErrors. Error_DataAdded appends ErrorRecords keyed by the PowerShell InstanceId. The two invoke paths check the key, read the list and then remove it. The existing comment says the dictionary is not thread-safe and that concurrent calls can corrupt it. The event handler fires while a pipeline runs, so the shared state can be touched from several threads. I could switch to a ConcurrentDictionary, but its declaration is elsewhere and its type may be relied on by other code. Locking on dicErrors itself keeps the type unchanged. Inside the lock I use TryGetValue plus Remove in place of ContainsKey, then indexing, then Remove, so the read and the removal form one step. The string.Join over the messages runs after the lock is released. The list belongs to this instance id and has already left the dictionary, so that is fine. The handler's create-if-missing and add must take the same lock, or locking the readers alone achieves nothing. Both invoke paths get the same treatment.

EscapePowerShellString claims to escape for double-quoted strings, but it doubles single quotes. That is the rule for single-quoted strings. Inside double quotes '' stays as two apostrophes, and an unescaped " ends the string early. PowerShell also treats the typographic quotes U+201C, U+201D and U+201E as double quotes, so each of them needs a backtick too. Backticks must be escaped first, or the backticks I add for $ and the quotes would be doubled again. I drop the apostrophe rule. Any caller that wraps the result in single quotes would change behaviour, so I still need to check the call sites before relying on this.

In ConnectWithBase64, computerName is already taken from connection only when a connection exists, so null is clearly meant to be allowed. But the runspace is always built with CreateRunspace(connection), which probably fails for null. When connection is null I create a local runspace instead. Also, the PowerShell instance comes from PowerShell.Create() and is never given the opened runspace. It probably runs in a default runspace, and the remote one sits unused. Assigning ps.Runspace = runspace fixes that. The second-hop note about Invoke-Command stays as it is.

Edge cases. A disk at number 0 that matches must return "". Null input to the escape function still throws, as the summary says. If no errors were recorded, errors stays null and the existing invocation-state checks still run.

Tests should pin down a few points. GetDiskNumber should return "" and 0 for a match on disk 0, and an "Error:" string for a miss. Escaping should leave apostrophes untouched, prefix backticks, dollars and each of the four quote characters with a backtick, and never double up the backticks it adds. Many parallel invocations that each write errors should each get back exactly their own messages without throwing. ConnectWithBase64 with a null connection should run locally.